The polyhedron element's `Clone` and the method that applies a 12-value transform to its points are hard to read and review. Their locals are called `index1`, `index3`, `index4` and `num1` to `num12`, which says nothing about what they hold. Anyone checking the matrix maths has to count array offsets by hand to work out which value is which coefficient. I want descriptive local names that make the loops and the affine maths readable. The behaviour must stay exactly the same, including the floating-point results, because other geometry code depends on these methods.

`Clone` builds a new `CElementPolyeder` and deep-copies its points, edges and faces by calling each item's `Clone`. It then copies `type`, `color`, `specialColor` and other scalar fields. If there is a `vertexIndex`, it makes a new `CVertexIndex` of the same sizes and copies the positions and the index array. The loop counters tell the reader nothing. `index1` and `index4` are declared at the top of the method, and `index4` is reused. `index3` is declared twice inside separate `for` statements. `index4` serves both the edge loop and the face loop. The transform method returns early if `values` is null. Otherwise it reads `values[0]` through `values[11]` into `num1`..`num12` and applies them to every point and, if present, to every vertex position.

The names are the whole problem. In the transform, X comes from `values[0..3]`, Y from `values[4..7]` and Z from `values[8..11]`. Each group holds three coefficients and a translation term. That is a row-major 3×4 affine matrix, so the natural names are `m11`..`m14`, `m21`..`m24` and `m31`..`m34`. With those names, "x times m11 plus y times m12 plus z times m13 plus m14" can be checked by eye against any textbook matrix, where "num2 times y" cannot.

In `Clone` I name each counter for what it walks. Point loops use `pointIndex`, vertex loops use `vertexNumber`, and the index-array loop uses `indexEntry`. The edge and face loops share one variable declared at the top of the method. I could give each loop its own inline declaration, which would be tidier. But I want this to be a pure rename with the method's structure left alone, so the shared variable stays and is named `edgeOrFaceIndex` to show it covers both. The same goes for `indexEntry`, which keeps its top-of-method declaration. Turning those into inline declarations can come later if anyone wants it.

The one real risk is in the transform. Each expression is written as `y * m12 + x * m11 + z * m13 + m14`, with the y term first. It is tempting to reorder it to x, y, z while renaming. Floating-point addition is not associative, so reordering could change the last bits of the results. That matters most on the vertex path, where the `double` result is cast to `float`. I keep the operand order and the casts exactly as they are and only swap the names. The null check on `values` stays as it is. I am not adding a length check either, since that would change behaviour and is outside this task.

Nothing outside these two methods needs to change, because the renamed identifiers are all locals. The public surface, field names and the `Clone` return type are untouched. Other callers are unaffected unless something depends on reflection over local names, which seems very unlikely.

For tests, I would apply a non-symmetric matrix to a polyhedron with known points and a `vertexIndex`. Different values in all twelve slots would catch any mix-up of row or column. The test should check the exact doubles for points and the exact floats for vertex positions, not approximate values. For `Clone`, a test should confirm that the counts and contents of points, edges, faces and vertex and index arrays match the original. It should also check that changing the clone leaves the original untouched, so the deep-copy behaviour is pinned.